Several call sites reach the reflection helper on Cloner that returns every public static method, but it carries an unreadable name. Readers of the comparison extension lookup and the other reflection code cannot tell what it returns. Give it a name that describes its result, so these call sites read clearly.

The extension-method lookup in ComparisonExtensions starts from Diagnostics.Cloner.xe08983316423a98b(). It filters that to public methods whose names end with StringTable.MethodNameSuffix(), drops anything declared in this module, and keeps methods that take a TraceSettings parameter. The filtering already makes clear that the helper yields the public static methods. Only the name hides this. Adding a wrapper with a good name would leave the bad name in place. Renaming the method itself to GetAllPublicStaticMethods is cleaner. Its behaviour does not change, so the IsPublic filter stays as it is, even though it is probably redundant now.

The rename has to reach every caller, or the build breaks. Those include the entity, command, query, event, handler and factory getters in ObjectDiffing, DocumentTypeResolver, and the module info action. The same cleanup fits other unclear helpers such as the geometry offset and translate methods. No behaviour changes, so the main check is that everything compiles. The existing tests should still find the same methods.